Removing a top-level menu item deletes its XML node and drops it from the item list, but the icon stays visible on the panel. Moving a top-level item up or down reorders the list but not the panel, so on-screen order drifts. The panel should always show exactly the top-level items, in list order.

Right now, removal finds the MenuItem for the XML node. Nested items are taken out of their parent's Items. Top-level items are only taken out of _items, and the existing comment openly says they are not removed from the panel. The move-up and move-down paths likewise remove and reinsert the item in _items at i - 1 or i + 1 without touching _panel.Children. So _panel.Children and _items fall out of step: deleted icons linger, and reordered icons stay where they were. I'll mirror each _items operation on _panel.Children, using the same indices, and update the removal comment to match.

Reusing i for the panel only works if _panel.Children holds exactly the top-level items in _items order. I should check that the add path keeps that true and that nothing else sits in the panel. Tests should confirm that after deleting a top-level item, the panel no longer contains it. They should also confirm that after moving an item up or down, _panel.Children matches _items element for element, while nested-item behaviour stays unchanged.